The PduCollectionTrigger enum is used in several domain-model classes, and its member names do not match each other or the AUTOSAR literals. This file uses Always, Never and Unknown. Other files use None or __NOTINITIALIZED__ for the "not set" state. Related enums follow their own conventions as well. The FibexCore PDU class should use the unified member names: the literal-style ALWAYS and NEVER, plus one agreed "not set" value. That way the code keeps compiling against the updated enum, and the meaning of "unset" stays the same everywhere.

Today this class reads the TRIGGER element and maps "ALWAYS" and "NEVER" to PduCollectionTriggerEnum.Always and .Never. When clearing non-split properties it resets Trigger to .Unknown. The writer switches on the same two values, and HasNonSplits treats any value other than Unknown as content. Other users of the enum refer to .None and .__NOTINITIALIZED__ for the same idea, so the enum is probably being renamed to a single form. Its members will become ALWAYS, NEVER and NOT_SET, matching the XML literals. Once that happens, this file's references to Always, Never and Unknown no longer compile.

The work is a mechanical rename. ALWAYS and NEVER replace the old cased names in the reader and the writer. NOT_SET replaces Unknown in three places: the clearNonSplits branch of the reader, InternalDeleteNonSplitProperties, and the HasNonSplits comparison. The alternative would be alias members on the enum. I'd rather not, because aliases keep the inconsistency alive and make "which value means unset" ambiguous. What matters is that all three unset sites use the same member. If one of them drifted, the reset value would differ from the value HasNonSplits checks for, and a cleared object would report that it still has non-split content.

Other files have to follow along. The TransportProtocol and Fibex4Ethernet classes need the same change, and in the Fibex4Ethernet one PduCollectionSemanticsEnum also moves to NOT_SET. The sibling enums (ByteOrderEnum, IpAddressKeepEnum, EthernetMacLayerTypeEnum) get their own renames in the same pass. I still need to check whether the enum's default (zero) value is NOT_SET, since freshly created objects rely on it.

Tests should cover three things. An ALWAYS or NEVER element must round-trip through read and write. A missing TRIGGER with clearNonSplits must leave the value as NOT_SET. After InternalDeleteNonSplitProperties, HasNonSplits must return false for the trigger.